When auto connect at start is on and the streaming server is down, the connection failure is not handled properly while the main window is still loading under Mono. The failure should show up in the log grid, and auto reconnect should connect by itself once the server comes up. Users who start the program with the server offline need a visible failure message and an automatic recovery, not a silent or stuck state.

UpdateGUI is the shared handler for the components' UpdateGUI events, and they can raise it from any thread. Today it uses Me.InvokeRequired to choose between marshalling the call and calling UpdateGUI1 directly. For codes under 100 it uses Me.Invoke, and for 100 or more it uses BeginInvoke. Under Mono, InvokeRequired (and so Invoke, which decides the same way) treats every thread as the UI thread until Load has ended. So a background thread that raises a source client event during startup, such as a failed auto connect, runs UpdateGUI1 on its own thread and touches controls like DataGridView5 and Button2 off the UI thread. That probably explains why the failure is not logged properly and the reconnect never reaches the UI.

I will record the thread that constructs the form in a readonly field and compare Threading.Thread.CurrentThread against it, instead of asking InvokeRequired. For codes under 100 I cannot keep Me.Invoke, because its own check has the same blind spot. EndInvoke(BeginInvoke(...)) always queues the call and then waits for its result, so callers still get the UI result. If the UI thread is itself blocked waiting on that worker, the wait could deadlock, but that risk is the same as with Invoke. The test helper WhenOpen moves into the shared test module. A new test starts the program with auto connect on and no server. It asserts the "Source Client Unable To Connect To A Icecast2 Server" row appears, then starts Icecast and waits for Button2 to read "Disconnect".